Issuing a prescription (File ▸ Prescriptions ▸ Add) for a foreign person can fail for no reason. The issue date is checked against the birth and decease dates of whichever national person happens to share the foreign person's numeric id, so a foreign patient can be refused because some unrelated national person died years ago. This also affects reopening an existing prescription that belongs to a foreign person. The date check should use the foreign person's own record, and a valid prescription for a foreign person should save without any warning, whatever national persons share the id.

When the dialog opens for a foreign person, it copies foreignPersonListRow.ID into personId, and a comment there admits that the later birth and decease date lookups treat it as a person id. When an existing prescription is loaded, it does the same with prescriptionsRow.FOREIGN_PERSON_ID. The birth date check uses personsListRow if it has a date, and otherwise falls back to a lookup by personId. For a foreign patient there is no personsListRow, so the fallback runs with an id from a different table and returns a national person's dates when the ids collide. That is the cause: personId holds ids from two sources.

I could keep the assignment and make the lookup guess which table to search, but that keeps the ambiguity alive. I would rather stop putting the foreign id into personId at all. When a saved prescription is opened, I load the foreign person with ForeignPersonsListDataSet.LoadDataSet(FOREIGN_PERSON_ID) into foreignPersonListRow, or leave it null if no row comes back. In the birth date check I add a branch that reads foreignPersonListRow.BIRTH_DATE before the personId fallback. For foreign patients personId then probably stays unset, so the decease lookup by personId should stop firing for them too. I still need to confirm that nothing else in the dialog relied on personId carrying the foreign id.

The test has to set up the collision on purpose. It inserts a national person who died in 2005 and a foreign person whose ID is MAX(PERSON_ID), then opens the dialog for that foreign row. It should then see no messages and get DialogResult.OK. To do this, the shared Issue helper needs an optional display delegate, so the test can open the dialog for the foreign row while keeping the helper's default national patient for the existing tests.